The daily offer button and the code-redemption flow both open the lottery screen by passing a bare number to ShowScreen. That number says nothing about which panel it means, and it silently breaks if panel order changes. The lottery screen should be referred to by name so the call is readable and robust.

In Button_DailyOffer, after consuming the offer, both reward branches (unlockable reward and orb reward) call UIGameplayController.Instance.ShowScreen(7) before PanelLottery shows the parchment. PanelCharacterSelect does the same in its code-redemption path. The 7 is a magic index: a reader must know the controller's screen ordering to see that it means the lottery panel, and any reordering of screens would send these rewards to the wrong panel without a compile error.

I'll replace the literal with a cast of the PanelName enum's LotteryScreen member rather than adding a local constant in each file, so every caller shares one source of truth. I leave ShowScreen's int parameter alone to keep the change small. The key check is that PanelName.LotteryScreen really has the value 7. A test should confirm that redeeming either reward type through either path activates the lottery panel and not some other screen.